Engine tests keep repeating the same helpers. Capturing what the game prints during an action is copied into several test classes. Simulating a fresh program start with a particular random seed has to be done by hand, because restarting a run can't take a seed. The pause-menu save-and-quit sequence is also pasted twice. The test harness should provide these directly, so tests stay short and consistent.

Right now the GameRun constructor seeds UnityEngine.Random, resets MainScript.HasPlayedSplash and MainScript.TrophyManager, and builds the scene. StartAgain does the same resets but never seeds, so it cannot stand in for a new process with its own seed. That is why the trophy test resets the statics, seeds with 3 and calls GameScene.Build itself. I'll give StartAgain a seed parameter that defaults to 1, move the seeding into it, and have the constructor simply call StartAgain. Then a restart and a first start behave identically. One thing to check: callers that already use StartAgain with no seed will now reseed with 1, which is probably what a "next run" should do anyway.

Screen already captures Console.Out around ScreenPrint.Print. Two test classes each carry a private Output copy of that same redirect-and-restore logic. I'll lift it into a public static GameRun.Output(Action) and have Screen call it with ScreenPrint.Print. The finally block still restores the previous writer when the action throws, which matters because assertions run inside the lambda. The callers then drop their System and System.IO usings. The duplicated save-and-quit press sequence in the continue tests becomes a local helper that still restores EngineLoop.SceneLoader. Existing tests should keep passing unchanged. The trophy test now calls a reseeded StartAgain in place of its earlier manual restart.